When a web behaviour uses JSON-response paging and also sets an end-of-request status code, paging doesn't stop at the last page the pager finds. The pager's own end is overwritten by the status check, so reading goes on past the real last page. Paging should end where the pager says it ends, whether or not an end status is configured.

The end-status handler wraps the pager. After `NextHandler.PageRequest` it sets `endOfRequest = IsExpectedException(response)`. That throws away whatever the inner pager decided. A JSON pager that sees no `next` on page 3 sets the flag. Then a normal 200 response resets it to false, and the caller keeps requesting. The look-ahead variant has the opposite problem. Its probe call runs the pager on the next page, and if that pager sees its own end there, the flag is left set. The current page then becomes the last one, though the probed page should be.

In the pass-through path, I'll OR the expected-status result with the inner end. I'll only do this when the next handler decides its own end, checked with `!NextHandler.DeferEOFToReader`. A pager that defers to the reader would otherwise pass the innermost handler's end on after every page. In the probe path, the flag should come only from `IsExpectedException` on the probe's result. Both handler families need the same edit. The test serves three pages, the first two with `next` links, sets a 404 end code, and expects exactly pages 1, 2, 3. The loop is capped at five pages so a regression fails instead of looping forever.